The admin tool takes the server port from `Listen` in engine.json every time. When the Claude gateway is off, workstations actually connect to the engine on `OllamaListen`, so the displayed port and the firewall rule point at the wrong place. The port should follow the real entry point: the gateway's address when the gateway is on, and the engine's address otherwise, with 11434 as the default. Saving the firewall allow list should also move an existing rule to that port instead of only changing its remote addresses.

Right now `Server.Port` reads only `Listen` from engine.json, case-insensitively. It takes the part after the last colon and falls back to 11434 when the file is missing or the value can't be parsed. That is only correct when the Claude gateway is listening. With `ClaudeGateway` false or absent, clients go straight to the engine on `OllamaListen`, and the firewall rule opens the wrong port. `SaveAllowed` makes this worse. Its `set rule` only changes `remoteip`, so a rule created earlier on one port stays there after the configuration moves. Only the `add rule` fallback ever uses `Port`.

My fix is to make `Port` check `ClaudeGateway` and pick `Listen` or `OllamaListen` from it. All the existing fallbacks stay: an unreadable file, a missing key, or a bad number still give 11434, and the exception filter stays as it is. A non-boolean `ClaudeGateway` makes `GetValue<bool>` throw `InvalidOperationException`, and that filter already catches it. I considered reading both keys and preferring whichever is set, but that gives the wrong port when the gateway is off and `Listen` is still in the file. The flag is what decides where traffic goes. The `set rule` call also gets `protocol=TCP localport={Port}` so an existing rule is corrected.

The tests need to fix three cases: no engine.json gives 11434, the gateway off uses `OllamaListen`, and the gateway on uses `Listen`. The netsh round-trip test has to change as well. Its engine.json sets only `Listen`, which now means the default port, so the test first saves with that file, then switches to `OllamaListen` 11500 and saves again. The stub state should then show localport 11500, which proves the update path rewrites the port.